The code that loads filter options is hard to read because of its placeholder variable names. The raw JSON text read from the stream is held in a variable called `xxx`, and the deserialized language options are called `myDeserializedObjList`, while the neighbouring lists have descriptive names. I want these variables named for what they hold, with the filter-option map coming out exactly as it does now, so the code is easier to maintain.

Right now the method reads the whole stream with `ReadToEndAsync` into `xxx`. It parses that into a `Dictionary<string, object>` and then deserializes each entry (`languageList`, `zipOptions`, `genderList`, `facilityTypes`, `specialtyList`) into a `List<FilterOption>`. Most of those lists already have names that say what they are, but the language list is still `myDeserializedObjList`. Then `returnMap` gets built from them. Nothing is broken. The names just make a reader work out what each value is. I'll rename `xxx` to `json`, because it is the raw JSON text, and `myDeserializedObjList` to `languageDeserializedObjList` so it follows the same pattern as `zipOptionsDeserializedObjList` and `specialtyDeserializedObjList`.

This is a rename only. The dictionary keys, the deserialization calls and the `isFacility` branch all stay as they are. The one thing that can go wrong is missing a use of the language list, so I have to update the `returnMap.Add("languageList", ...)` line too. Separately, the temporary string in the `Clone<T>` helper becomes `json`, so the naming is consistent across the project. I could also rename `genderListList`, but I'll leave it alone to keep this change small. No new test is needed. Any existing check that the returned map has the same keys and contents is enough, and a successful build shows no reference was missed.